The side weapon upgrade is wrong. Its stats follow the main weapon's level, not its own. Upgrading the side weapon has no effect on how it performs, and upgrading the main weapon changes the side weapon too. Each weapon's upgrade values should come from its own level.

In BattleManager.UpgradeUpdate, each entry of playerInfo.upgradeWeaponsInfo is filled by calling DataManager.GetUpgradeInfoValue with a table name and a level. The Main and Armor entries read their own level from playerInfo.levelWeapons. The Side entry asks for "SideWeapon" but passes levelWeapons[WeaponEnum.Main]. This looks like a copy-paste slip from the line above. The fix is to index with WeaponEnum.Side so the side weapon uses its own level.

I'm keeping the three explicit calls rather than rewriting them as a loop over WeaponEnum. A loop would need a mapping from enum value to table name, and it would have to skip the None value. That is more than this bug calls for. A test should set different main and side levels and check that upgradeWeaponsInfo[Side] matches the SideWeapon value for the side level. It should also check that changing the main level leaves the side entry unchanged.